When a daily cycle continues from a previous one, its first new date repeats the last date's hexagram line number instead of moving on to the next line. For example, a segment following one that ended on line 3 starts on line 3 again instead of line 4. That shifts every following day's line and skews the daily readings.

Today the continuation path sets hexagramLineCounter to the m_DailyCycleHexagramLineNumber of the continued cycle's last date. It only starts a new hexagram through MakeNewDailyCycle when the counter is at least NUMBER_OF_LINES_PER_HEXAGRAM. So the first continued date duplicates the previous line. Because of the >= test, a predecessor ending on the final line rolls over, but one ending on any earlier line repeats that line. The fix is to seed the counter with the last line number plus one and relax the test to strictly greater than. The rollover then happens only when the incremented value runs past the last line, and a predecessor ending on the final line still gets a fresh hexagram.

An alternative is to advance the counter after the first date is emitted. That would likely touch the shared loop, though, while seeding the start value keeps the fix local. The test should take a continued segment whose predecessor ends on line 3. It should assert that the first continued date is line 4 and that m_DailyCycleHexagram is the same hexagram as the predecessor's.